In Task 2, the orientation error written to the results file is wrong whenever the object and its outline sit on opposite sides of 0/360 degrees. If the hand turns the object to 358° and the outline is at 0°, the CSV says the error is 358, not 2. That distorts the rotation data the experiment exists to collect. The right-hand position columns are also labelled "Delta X/Y/Z", so they do not match the "Orientation Delta Y" naming. They should read "Position Delta X/Y/Z of <object>".

When an object is dropped in Task2, the code records the absolute difference between the destination's eulerAngles.y and the held object's eulerAngles.y. Unity's Euler angles are normalised into 0–360, so a near-perfect placement that crosses the wrap point gives a value close to 360. That figure is meaningless as an error. The same subtraction appears in both the left-collider and right-collider branches, and both need fixing.

Mathf.DeltaAngle already returns the shortest signed difference between two angles, in the range -180 to 180. Wrapping it in Math.Abs gives a 0–180 error, which is what a "how far off" measure should be. I prefer this to hand-rolling a modulo fix in two places. Either rotation order gives the same absolute value, so argument order does not matter. Output stays a float, so CSV formatting should be unchanged. One edge case remains: exactly 180° apart, where either sign is fine once the absolute value is taken.

While I'm in the right-hand branch, I'll rename its position keys to "Position Delta X/Y/Z of …". Anything that reads these column names, including existing tests asserting ";Delta Z of Object_0;0", must be updated. I'll check whether the left-hand branch's position keys use the same prefix so both hands produce consistent columns.

A test should place an object with the hand rotated to about 358° over an outline at 0°. It should then assert that the CSV contains "Orientation Delta Y of Object_0;2" and also check the renamed position columns.